The Visual C++ redistributable checks look in the wrong places. The x64 check reads the Wow6432Node key, which on 64-bit Windows belongs to the x86 runtime. The x86 check reads the plain key. So an installed x86 runtime makes the x64 check pass, and an installed x64 runtime can make the x86 check pass. The result can also change with whether our own process runs as 32-bit or 64-bit.

Each check should report only its own runtime, whatever the process bitness. The registry-backed test should verify this.

Today both checks in Luminous.EnvironmentSettings build a full HKEY_LOCAL_MACHINE path and pass it to Registry.GetValue. The x64 version inserts Wow6432Node, and a comment notes that this segment is the only difference between the two checks. That is backwards. On 64-bit Windows, Wow6432Node holds the 32-bit registry view, where the x86 runtime writes its RuntimeMinimum key. There is a second problem. A 32-bit process reading the plain path is silently redirected into Wow6432Node, so simply swapping the two strings would still give wrong answers depending on how we are built.

I'd rather name the view than the folder. Both checks will use the same relative path under SOFTWARE. The x64 check opens HKLM with RegistryKey.OpenBaseKey in RegistryView.Registry64, and the x86 check uses Registry32. That is correct for a 32-bit or 64-bit process alike, and it keeps the two keys visibly identical. The edge cases keep their current behaviour. If the value name is missing, GetValue returns defaultMinVersionString. If the key is missing, OpenSubKey returns null, the null-conditional gives null, TryParse fails, and the 0.0.0 fallback applies. I'll update the comments to say this in terms of OpenSubKey. The code that calls OpenBaseKey, and maybe the usings, still needs a look.

The test runs under Mono, which has a single registry view. There, both checks read the plain key, and Wow6432Node is just an ordinary subkey that neither check should see. So the test's constants swap meaning. It should pin down three things. First, a version written under Wow6432Node does not satisfy the x64 check. Second, 14.0.23026 in the plain key does not satisfy the x86 check for Update1. Third, that same value satisfies both checks for VisualStudio2015. The out-of-range throw assertion stays as it is.